Tests that drive the program through its dialogs cannot answer a file Save or Open dialog. The scripted-answer helper only knows input boxes and plain button dialogs, so a file dialog gets its last button pressed, which is not necessarily Cancel. Tests should be able to queue a file name to type and confirm, or an empty answer to cancel, and an unanswered file dialog should reliably be cancelled.

Right now the dialog handler looks for an input text box. When it finds one and has a non-empty reply, it types the reply and presses OK. Otherwise a non-null reply is taken as the caption of a button to press. With no reply, it falls back to buttons.Last(). That fallback works for message boxes whose last button is Cancel, No or OK, but a file dialog's button order is different, so its last button may not cancel it. There is also no way to fill in the file name at all. So I want the default to be the button captioned "Cancel" if there is one, and buttons.Last() only when there isn't. That keeps the old behaviour for dialogs without Cancel.

To spot a file dialog I look for a ComboBox with DropDownStyle DropDown. I require the exact type to be ComboBox, because derived combo controls elsewhere could otherwise be mistaken for the name box. The input-box check still runs first. A non-empty reply sets the combo's text and presses whichever of "Save" or "Open" the dialog has. An empty or missing reply leaves the default press, so it cancels. The summary comment on Answer needs updating to describe this. I also still need to check that the file dialogs the program shows are ones this handler's control search actually reaches. Tests should cover a save with a typed name, a cancelled file dialog, and an unanswered message box still pressing its last button.